Once the Direct3D device is lost, every later frame is dropped for good. The window never shows new output, even after the device could be used again. The display should recover after one dropped frame, so drawing resumes without restarting the program.

Right now `Present` in `PririVelDG` calls `device.Present()` and swallows any exception. That drops the frame, but nothing ever resets a lost device, so every later present fails the same way. To reset, I need the same `PresentParameters` the device was created with. They are a local in the constructor today, so I'm moving them to a field, `params_`. In the catch path I'll call `CheckCooperativeLevel` and only call `Reset` when the result is `DeviceNotReset`. While the device is still plainly lost, the reset would just fail, so I leave it and try again on the next frame. A reset also clears render states, so I set `CullMode` to none and `Lighting` to false again. Those should match what the constructor sets, which I still need to check. The recovery itself sits in its own try/catch, so any failure there still only drops the frame. The vertex buffer may also need recreating after a reset, depending on its pool; I should check that.

The test gets the private `device` field by reflection and calls `Lose()` on it. It then checks that the next frame keeps the earlier captured bitmap, meaning it was dropped, and that the frame after that shows green. The test also keeps the existing check that frames are dropped once the window is closed.